In AdManager, the three init methods for banner, full-screen and video ads each start by declaring a local GameObject called `child` and setting it to the manager's own `gameObject`. Every provider component is then added through it. The name suggests ads are attached to a separate child object, but they are attached to the manager's own object. That misleads anyone reading or extending the code. I want these methods to show plainly where the components go, with no change in behaviour, so later readers don't hunt for a child object that doesn't exist.

Right now initBannerAds, initFullScreenAds and initVideoAds each begin with `GameObject child = gameObject;`. They size the matching interface array, switch on each AdTypes entry and call `child.AddComponent<...>()` for the provider class: AdmobBanner, iAdBanner, AdadBanner, AdmobFullScreen, ChartboostFullScreen, iAdFullScreen or AdcolonyVideo. Some of these get an Init call right after, with arguments that follow the comments about parameter order. `child` is only an alias for the manager's own object and is never reassigned. Nothing in these methods creates, parents or looks up a child GameObject, so the name says something the code doesn't do.

One option is to make the name true by creating a real child object to hold the ad components. That would change the hierarchy. It would change what `GetComponent` on the manager's object finds, and possibly how the providers' message callbacks are routed. I don't want any behaviour change here. Another option is to rename the local to something accurate. But a local that only copies `gameObject` adds nothing. Calling `gameObject.AddComponent<...>()` directly is shorter and can't be misread. So I'll delete the local in all three methods and switch each AddComponent call to `gameObject`.

Only this substitution changes. The array allocation, the switch cases, the Init calls and their argument order, the order-explaining comments, and the default branches that log "shouldn't select this type " all stay exactly as they are. I'm leaving the default branch's odd logging alone. It concatenates the whole `types` array rather than `types[i]`, but that isn't part of this cleanup. Since `gameObject` is read where `child` was, each component lands on the same object as before. Order of addition also stays the same, and that matters if anything later relies on component order. I should search the rest of the project for comments or docs that describe ads being placed on a child object and correct them if any exist.

A test for this should confirm that the AdManager's own GameObject ends up with the expected provider components for a given AdTypes array. It should check that no new child transforms appear. It should also check that the array slots reference those same component instances. An empty types array should still produce empty arrays without errors.